The test scene builders in the partial Scenes class create blank sprites in several places by repeating the same Sprite.Create call with hard-coded texture sizes. I want one shared way to make a blank sprite of a given size in units, so that coloured sprites for map zones and form parts stay consistent with the images they sit on.

Right now Image builds its blank sprite inline: a Texture2D of w*100 by h*100 pixels, a matching Rect, and a centred pivot. The map zone setup and the coloured form parts repeat that construction with a literal 200×200 texture. Those match a 2×2-unit image only by coincidence. If anyone changes the Image size or the 100-pixels-per-unit assumption, the coloured sprites drift out of step. I'll pull the construction into a private static helper in Scenes, Blank(w, h), and have Image call it with w, h and both coloured-sprite sites call it with 2, 2. Because Scenes is partial, the other files can reach a private member without exposing it.

The helper keeps the (int) truncation of w*100 for the texture while the Rect uses the unrounded float. Fractional widths therefore behave exactly as before, and I'm not fixing that mismatch here. A test should check that Blank(2, 2) gives a 200×200 rect with a pivot at the centre.